When a character is hit twice within one red flash, the sprite stays red permanently. The second flash saves red as the "original" colour and restores it when it ends. After any run of overlapping hits, the sprite should return to its real colour.

Today FlashSpriteRed copies m_CharacterSprite.color into a local at the start and writes it back after 0.2 seconds. If a second hit starts another coroutine before the first one finishes, that second coroutine captures Color.red as its saved colour. The first coroutine restores the real colour, and then the second sets the sprite back to red, where it stays. The bug is that each coroutine snapshots state another coroutine has already changed.

I could stop the previous coroutine before starting a new one, but that means keeping a Coroutine handle and still deciding which colour to restore. A simpler fix moves the saved colour into a field and adds a counter of active flashes. Only the first flash saves the colour, and only the last one to end restores it. This also handles three or more overlapping hits. One thing needs a look: if the object is disabled mid-flash, the coroutine never finishes and the counter stays raised. A test should land two hits inside the window, wait past both flashes, and check the sprite is white again.